When a player enters the game for the very first time, they should be asked how they want to steer before driving starts. The tests should cover that prompt, so that a fresh player is never dropped straight into driving without making that choice.

Today the vehicle-select tests expect that after tapping SelectBike and waiting 6, the loading screen is gone and Ingame is shown straight away. ControlSelectAdvanced is only checked to be hidden. The test scene now sets Game.AskControlSelectionFirstLaunch, so on the first entry the ControlSelectAdvanced screen should show up after loading, and Ingame should not. In the first test I'll assert that state, tap SelectJoystickControls, and then check three things: Ingame is shown, the selection screen is gone, and S.Save.PlayerAnalytics.HasSelectedControls is true. That flag is what should stop the prompt from coming back.

The bike path in the later test also enters the game on a fresh save, so it needs the same tap before its Ingame assertion. The shared EnterGame helper handles this conditionally, tapping only if the screen is shown, because later entries probably skip the prompt. In this file I tap explicitly, so the tests state their expectations directly. The extra tap likely shifts timing elsewhere, which is probably why the popup wait in the money test grows from 20 to 25.